The per-element initialisation method on visualisation elements is called `arm`, which says nothing about what it does: it resets every field through `__init` and returns false. Callers and overriders must use the new name `Setup`. It should be consistent across all element classes so overrides still bind to the base method.

In CompositeControlElement the constructor calls `this.arm(false, false, GlobalContext)`, and the class overrides `arm`. That override runs `__init` and returns false. The summary comment says arm runs `__init` so `__MOVE` finds its target arrays allocated. "Arm" hides that this is a reset. I am renaming it to `Setup`, which the virtual in the base class probably has to match. Because every element overrides it, the rename has to happen in one step in the base declaration and in every override. That covers VisuInputElement, StringDisplayElement, SwitchControl, VisuFbComboBoxArray, SpinControl, SpecialControl and any others.

I am only renaming. The parameters (brn, baj here), the body, the `__init` call and the false return stay as they are. I also update the doc comment and the constructor call. In VisuFbComboBoxArray a local is named after the method, so it is renamed too. That local shadows nothing that matters, but it is probably worth a look. Any remaining `arm` callers elsewhere still need a search. A test should build an element and check that its fields are allocated. It should also check that `__getDeepCopy` copies values from the source element.